When level data is read, every element attribute except "path" is parsed as a list of floats, even custom parameters that are meant to be stored as an integer or plain text. Only the position, rotation and scale attributes should be read as vectors. Custom parameters should be stored without any float parsing, so that non-numeric values are not put through it needlessly.

Right now the attribute loop calls ReadFloats on every attribute's value unless its name is "path", before the switch even looks at the name. The position, rotation and scale cases then build a Vector3 from the first three entries. The default case ignores that array entirely and stores either a parsed int or the raw string in elementParameters. So any custom parameter, such as a plain word, still goes through ReadFloats. At best that is wasted work. Depending on how ReadFloats handles text that is not numeric, it may also misbehave, which still needs a look.

Rather than adding more name checks to the conditional in front of the switch, I'll move the parsing into the three vector cases through a small static ReadVector(string) helper. It calls ReadFloats and builds the Vector3 from it. The "path" case no longer needs special handling, and the default branch keeps its int-or-string logic as it is. Vector attributes with fewer than three numbers still index past the end, just as they do now. A test should load an element that has a non-numeric custom attribute and check that it is stored as a string, and that position, rotation and scale still come through correctly.